The move-done / foldback view-model looks up its bit fields under parameter keys that no longer match where the node describes them. UseVelocityController is read under MotorIpType, and FoldbackMoveDone under MoveDoneOptions. Other view-models now use consolidated keys such as ConfigTune and ConfigApp. With the keys out of step, plain IP nodes fail with "Required parameters are not present", and the velocity-compensator field cannot be created. The view-model should find these fields wherever the node actually defines them, so the move-done settings show up again.

Right now, for an IIpNode the constructor requires MoveTimeout, MoveDoneTc and InRangeVelocity. It also requires the UseVelocityController field under ParameterKeys.MotorIpType. If any of these lookups fails, it throws InvalidOperationException. Later it builds FoldbackEnabled with TryCreate under MoveDoneOptions, and VelCompensator with Create, not TryCreate, under MotorIpType. The field names stay valid. What is wrong is the key each field is filed under. Neighbouring view-models are moving to shared keys: homing modes, limit mode and disable action go under ConfigApp, and the compensator VM's UseVelocityController goes under ConfigTune. This file has to follow suit.

I keep the field names and the surrounding logic as they are and change only the keys. MotorIpType becomes ConfigTune in both the TryGetField guard and the VelCompensator Create call, and MoveDoneOptions becomes ConfigApp for FoldbackMoveDone. The code comment says the guard and VelCompensator are built from the same field, so the two keys have to change together. If one changes without the other, the guard could pass and Create could still fail. I also update that comment so it names ConfigTune. I am not adding a fallback to the old keys. The other view-models switch outright, and probing two keys would hide mismatches.

It still needs checking whether the old keys are still referenced elsewhere, or whether they are being dropped from ParameterKeys. A test should build a plain IP node that exposes UseVelocityController only under ConfigTune and FoldbackMoveDone under ConfigApp. It should then check three things: construction does not throw, VelCompensator is not null, and FoldbackEnabled is created. It should also check that a node missing the ConfigTune field still throws InvalidOperationException.